The gallery's media lookups fail. Fetching media for a module and category, and fetching media for a single category, calls a stored procedure by name with bound parameters, but the database never runs it as a procedure, so these queries error out. Both lookups should return their media.

Both methods build a SqlCommand whose text is just the procedure name, built from a string that ends in LanraVexGallery_GetMedia] or LanraVexGallery_GetCatMedia]. They then add named parameters: ModuleID and Category in one, CategoryID in the other. Because CommandType stays at its default of Text, ADO.NET sends the name as a plain batch. The parameters are declared but never bound to the procedure's arguments, so SQL Server probably complains that the procedure expects parameters that were not supplied. The fix is to set CommandType.StoredProcedure on each command. I prefer that to rewriting the text as an EXEC with @ placeholders, because the code already treats these as procedure calls.

The same bug is in the other data class, at the LanraVexGallery_SelectAllCategoriesByModuleID call, so that command needs the same setting. Separately, that class passes a null localCode straight through, which means the parameter is not sent at all. It should send DBNull.Value instead. A test should call each lookup with valid IDs and check that rows come back instead of a SqlException.